The helpers for getting a project wrapper and reading launch settings go by several names for what looks like the same job. EngineHost is called as GetProject in one place, GetVCProject in another and DecodeVCProject in a third. LaunchSettings is turned into file info by ToSettingsFileInfo in one caller and GetSettingsFileInfo in another, and the settings path property is SettingsFileName. Readers cannot tell whether these differ. I want one clear name for each operation, used the same way everywhere, with no change in behaviour.

Right now ProjectResolver builds a LaunchSettings whose settings path is stored in SettingsFileName. It reads that property in two lookups. One is the full-path, case-insensitive comparison that finds a project and configuration. The other is the FindProjectRecursive predicate that compares with string.Compare ignoring case. When it collects reference settings it calls LaunchSettings.ToSettingsFileInfo, while CodeSenseProfileProvider calls LaunchSettings.GetSettingsFileInfo for what appears to be the same conversion. For the VC project adapter, ProjectResolver calls EngineHost.GetProject, SolutionWizardBase calls EngineHost.GetVCProject, and VCProjectAdapter's Refresh and its solution-wide project list call EngineHost.DecodeVCProject. Every caller passes a solution and a DTE project and expects a VSVersionAdapter.IVCProject-like wrapper back. So the split is probably just accumulated naming, not a real difference.

I'll settle on one entry point per operation. EngineHost gets GetProjectAdapter, which names what comes back. LaunchSettings gets a single ToFileInfo, and the property becomes SettingsFile. I could keep the old names as thin aliases, but then the ambiguity stays, and nobody can be sure which one is canonical. So every caller moves to the new names. That covers ProjectResolver, SolutionWizardBase, CodeSenseProfileProvider and the two places in VCProjectAdapter. The definitions in EngineHost and LaunchSettings have to be renamed too. Other callers of the old names still need a search, including anything that sets SettingsFileName through an object initializer.

Before I merge GetProject, GetVCProject and DecodeVCProject, I need to check that their bodies really agree. If one caches or handles non-VC projects differently, folding them together would change behaviour quietly. The same check applies to ToSettingsFileInfo versus GetSettingsFileInfo. I also want the null and empty handling around the settings path to stay as it is. The full-path lookup keeps its string.IsNullOrEmpty guard before Path.GetFullPath, and the First call in the configuration lookup keeps its catch-to-null behaviour.

This is a pure rename, so the compiler catches most problems. A test should still pin down a few things. Resolving a project by its .vgdbsettings path should return the same project and configuration when given relative and absolute forms of the path. The settings name built from base name and configuration should be unchanged. Refresh should still pick up the new wrapper's fields.